Serializing a QuartetOfDoubles through QuartetValueConverter fails, or produces the wrong shape, because the converter only handles generic QuartetValue instances. A QuartetOfDoubles should serialize as a plain object with left, top, right and bottom numeric properties, so these values round-trip in JSON.

Right now WriteJson returns early for one case and then assumes the value is a generic QuartetValue. It reads value.GetType().GenericTypeArguments[0] to pick a branch. QuartetOfDoubles is probably not generic, so that array is empty and indexing [0] throws. Even if it were generic, the inner-type branching would not describe a quartet of plain doubles. I could try to fold this into the generic path, but that path branches on the type argument and QuartetOfDoubles doesn't have one to offer.

A dedicated pattern-match check before the generic assumption is the simplest fix. It writes an object with lowercase left, top, right and bottom, mirroring the four properties, and returns. It sits after the existing early return, so that case still takes priority. I still need to check whether ReadJson and CanConvert recognise QuartetOfDoubles, since they may need matching support. A test should serialize a QuartetOfDoubles with four distinct values. It should assert the exact property names and their order, and confirm that generic QuartetValue output is unchanged.